Achievement status checks in the UI compare `Status` against bare numbers such as 1 and 2. That makes the counting and reward logic hard to read and easy to get wrong. Replace these magic numbers with the named achievement status values, and keep the current behavior exactly as it is.

Right now the daily-achievement count in this file counts any daily entry whose saved record is missing or whose `Status` is not 2. The non-daily count includes entries where `Status` equals 1, meaning the condition is met but the reward is not yet claimed. Elsewhere, claiming a reward sets `achi.Status = 2`. These literals only have meaning if you already know the encoding. `baseAchievement.eAchiStatus` already names the states: `Reward` corresponds to 2 and `Recieve` to 1. I'll compare against those instead, casting to byte because `Status` is a byte. I'm keeping the misspelled `Recieve` name, since renaming the enum member would affect other code that still needs checking.

The goal is a purely semantic rewrite. The conditions, including the redundant `unit != null` check, stay logically identical, so the counts shouldn't change. The one risk is an enum whose underlying values don't match 1 and 2. I should confirm `Reward` is 2 and `Recieve` is 1. A test should check that the daily and non-daily counts, and the status after claiming a reward, are the same as before for records with status 0, 1 and 2. The same literal comparisons probably also exist in other UI files, and I'll update them the same way.